When none of the cells in a bulk-copy batch has a value, the import loop stops but leaves the binary copy open and unfinished. The batch should instead close cleanly as an empty copy so the connection and any later work keep running normally.

Inside the bulk copy, the inner loop skips every cell whose `cellValue` is empty. It only sets `allOk` and calls `bulkCopy.StartRow()` when a cell actually has a value. If no cell qualifies, `allOk` stays false and the code breaks out right away without calling `bulkCopy.Complete()`. That leaves the COPY operation unfinished. When the importer is disposed that way, it probably cancels the copy on the server. That can abort the surrounding transaction or throw, instead of simply writing nothing. The comment above the loop even says the loop exits "without completing the copy", which shows this path was never handled deliberately.

I want to keep the early `break`, so `import = 5` and the cell-sequence update still do not run and the sequence stays unchanged. The only difference is that `bulkCopy.Complete()` is called first, so the empty copy closes normally. I could move `Complete()` above the `allOk` check, but keeping the existing structure makes the empty case explicit. I also need to update the comment to match. A test should feed a batch where every cell value is empty. It should check that no exception is raised, that the transaction stays usable, and that no rows or sequence changes occur.